On the GSM04300 product screen, the purchase-unit combo always shows the first unit in the list, not the product's own stored purchase unit. Saving an edit such as a lead-time change then writes that wrong unit back to the product. The combo should show each product's saved purchase unit, and unrelated edits should leave it unchanged.

When a header row is selected, the code clears bsComboBox and builds loListCombo from the non-blank unit slots. Each entry's iCode is the slot position, so blank slots are skipped while later slots keep their numbers. It then assigns the list to bsComboBox and to cmbPrchseUnit.DataSource. Binding a fresh list makes the combo select its first row. Because SelectedValue is bound to the record's iPurchaseUnit, that selection is written straight back into loData. By the time anything could restore the stored unit, it has already been overwritten.

So I read loData.iPurchaseUnit into a local Byte before any binding happens, and I set cmbPrchseUnit.SelectedValue to it after the DataSource assignment. For that lookup to find a row, iCode in GSM04300ComboBoxDTO has to be a Byte like the property, not an Integer, because a boxed value of a different type will not match. If the stored unit is not in the list, for example because its slot is blank, the selected row is probably left unchanged; that case still needs a look.

A test should set IPURCHASE_UNIT = 2 for a product and switch rows away from it and back. It should assert that the combo shows "BOX". It should then edit only the lead time, save, and confirm that the stored unit is still 2.